The attribute test suites build `GetAttributeFilter` objects in two different ways. Some pass an operator-type enum member, and others cast a `Types` enum value to `int`. The filter is moving to a single set of named operator values, so these tests need to use that set consistently and still compile against the updated filter API.

The expected matching behaviour for address-list attributes must not change:

- Equals compares the lists as sets.
- NotEquals is its exact negation.
- IncludedIn and Includes keep their opposite directions.
- A null value never matches.
- An operator that has no meaning for address lists still raises the SDK exception.

This address-list test builds each filter with a member of `GetAttributeFilter.FilterOperatorType`: `Equals`, `NotEquals`, `IncludedIn`, `Includes`, and `Modulus` for the unsupported case. The assertions pin set semantics:
- Equals ignores order but needs exactly the same addresses.
- NotEquals is its negation, so a reordered list still counts as equal.
- IncludedIn passes when every filter address appears in the value, and extra addresses such as .236 are allowed.
- Includes passes when every value address appears in the filter, so .235 alone passes.
- A null value under Includes returns false.
- `Modulus` makes `InFilter` throw `DraneVioApiException`.

Two of the sibling suites construct filters differently, casting `GetAttributeFilter.Types` members to `int`. That is one concept expressed in two representations.

The need is to converge on the named operator constants on `GetAttributeFilter` (`FilterType_Equals`, `FilterType_NotEquals`, `FilterType_IncludedInStr`, `FilterType_IncludesStr`, `FilterType_Regex`). I could keep the enum form here and only fix the int-cast suites. However, every attribute test should state its operator the same way. If the enum and the `Types` cast are no longer the accepted way to pass an operator, this file stops compiling anyway. I am probably looking at string-typed operators, but I should confirm the constructor overload the constants bind to before relying on that.

The mapping is mostly direct. Equals and NotEquals map one to one. IncludedIn and Includes map to the `Str`-suffixed variants. The suffix suggests there may be other includes-style constants for non-text cases. That needs a look, so I pick the variants whose behaviour matches what these assertions already expect. The suffix must not quietly change which side has to contain which. If `FilterType_IncludesStr` meant "value contains filter" rather than "filter contains every value address", the assertions for .235 alone and for .236 would flip. The assertions stay exactly as they are, so they will catch that.

The unsupported-operator test needs more care. I am replacing `Modulus` with `FilterType_Regex`, because the point of the test is an operator that makes no sense for a list of addresses. `Modulus` may not survive as a named operator value, so it has to be replaced either way. Regex is a plausible choice only if the address-list `InFilter` really rejects it. It must not fall through to some pattern match over the joined string. I need to check the list attribute's `InFilter` and make sure Regex still lands on the throwing branch. I will also update the comment so it names Regex.

Beyond this file, the same substitution goes into the IPv6 list tests, the mixed IPv4/IPv6 list tests and the single-IPv4 tests. In the mixed-list suite, `NON_SPECIFIED` also becomes Regex for the throwing case. I should search the test project for any remaining `FilterOperatorType` or `Types.` references so nothing is left on the old form.

What the tests must keep pinning is behaviour, not representation:
- Order-insensitive equality of address sets.
- NotEquals as the strict complement of Equals.
- The asymmetry between IncludedIn (value is a superset of the filter) and Includes (value is a subset of the filter).
- False for a null value.
- An unsupported operator surfacing as `DraneVioApiException` rather than a silent false.

If any of these assertions starts failing after the switch, that points to a mismatch between a constant and the old operator, not to a test that needs relaxing.